The main menu asks UI_Achievement_Creator whether an achievement reward can be collected. If the achievement screen has never been opened, it gets no real answer. Players who have not visited that screen first never see the reward indicator. The check should work whether or not the panel has been shown.

Today UI_Achievement_Creator defers loading the UI_Achievement screen until Show is called, and every other call does nothing until then. CanCollectedReward checks MonoInstance<UI_Achievement>.instance. If it is null, it falls through to the fallback return below the instance branch, which is probably false. The main menu queries this early to decide whether to flag pending rewards, so before the panel is ever opened the answer is meaningless.

I'll have CanCollectedReward load the panel itself when the instance is missing. It calls Show to reuse the child or build it from the prefab, then Hide at once so nothing appears on screen, and then forwards to the instance as before. Reusing Show and Hide avoids duplicating the loading path. I'm assuming Show leaves the instance registered after Hide; that still needs a look. The class summary should also list CanCollectedReward as an exception to the "does nothing" rule.

A test should open the main menu with a collectable reward and no prior visit to the achievement screen. It should check that the marker object, such as a dot, is reported and that no achievement screen is active.